The four text buffers behind the terrain tool's length, width, height/depth and edge-smoothing fields have two-letter names: ls, ws, ds and ss. Nearby fields already have readable names such as wallText, cornerText and planeOffsetText. The short names are hard to follow wherever they meet their parsed float counterparts, which happens in validation, the preview signature, the depth-adjust path and the settings UI. They should be given descriptive names in line with the other buffers. Behaviour must not change: the same defaults, parsing, validation messages, preview invalidation and UI.

Right now the class keeps each numeric setting twice, as a float and as a string buffer for its text field. Length, width, depth and step use ls, ws, ds and ss as those buffers, defaulting to "8", "6", "2" and "4". The wall, corner and plane-offset buffers are already called wallText, cornerText and planeOffsetText. The mismatch is what hurts. In Validate one long condition chains ReadNumber calls, and it takes effort to see that ss feeds step and that ds feeds depth. That matters because the "ss" prefix suggests nothing about edge smoothing.

I'll rename them to lengthText, widthText, depthText and stepText so they follow the existing *Text pattern. I'm not merging each buffer and its float into one structure, even though DimensionRow's ref-string and ref-float pair hints at that. It would touch the DimensionRow signature and every call site, and it would mix a readability fix with a real change in design. Renaming leaves every piece of logic as it is.

The places to update are the declarations, which keep the same initial strings. Then the ReadNumber chain in Validate; the order and the mode == 3 guard on planeOffsetText stay the same. Then PreviewSignature, where the field order in the string must stay identical so the preview still replans on the same edits. Then the depth-adjust path, which writes depth formatted as "0.00" back into the buffer and resets nextPreviewPlan. Finally, in the settings window, the four DimensionRow calls and the FPS warning check that parses the length and width buffers against FpsWarningSideMetres.

The edge case to watch is the depth-adjust path. It works only because it writes to the same buffer that PreviewSignature reads and that Validate parses. If one of those sites still pointed at an old name, the compiler would catch it because the old fields will no longer exist. A partial rename is therefore impossible as long as I remove the old declarations rather than keep them next to the new ones. Any use of these names elsewhere in the project would also fail to compile. They are private fields, so I expect none, but I'll build the whole project to confirm.

I also need to check that nothing uses these identifiers through reflection or serialization by name. Examples would be persisted settings keyed on field names, or config binding. If some settings file stored "ls", renaming would quietly reset user values. The fields are private and set through the GUI, so that is probably not the case, but I'll search for the string literals before I finish.

For testing, the behaviour to pin down is unchanged. Validate should still report the "Dimensions must be numbers." message for non-numeric text in any of the four fields, and it should still enforce 1–200 for length and width, 0.1–32 for depth and 1–20 for step. PreviewSignature should return the same string for the same inputs as before. After the depth-adjust path changes depth, the signature should change and the field should show the value formatted to two decimals. The FPS warning label should still appear once either typed side goes over the threshold.